In the Game physics update, several local vectors are computed every fixed step and never read: a torso anti-gravity impulse and its clamped copy, plus two hammer offset vectors. They clutter the hot path and mislead readers. Remove this dead computation without changing gameplay behaviour.

Each physics step, the Game update builds TorsoGravity from the negated Physics.gravity scaled by Torso.mass and Time.fixedDeltaTime. It then clamps that into TorsoGravityClamped with a limit of 9999 times fixedDeltaTime. Later, inside the touch branch, it computes D as the hammer-to-torso offset and D2 as the hammer-to-HammerDummy offset, both with z zeroed. Nothing I'm looking at here reads any of the four. They look like leftovers from an earlier torso-support or swing-direction idea. The current push logic, per its comment, depends on the player's vertical swing agreeing in sign with Imp.

I could wire TorsoGravityClamped back into an AddForce call, but that would change behaviour, and the request is a pure cleanup. So I'll delete the declarations. Before I do, I need to search the partial class for any other reference to these names, because Game is split across files. They're locals, so outside use is impossible, but I'll confirm that the project still compiles. To check the result, I'll play a session before and after with the same touch input and expect hammer and torso motion to be identical.